When the detector status spread gets narrower than its width at construction, its column scaling factor comes out larger than 1. As a result the columns grow instead of shrinking. The factor should be the current width over the baseline width in both directions, so that narrowing the spread shrinks its columns in proportion.

Right now iReductionFactor is set by comparing fpDetectorStatus.Width with the baseline stored in HTSpreadColWidth["fpDetectorStatus"]. When the spread is at least as wide as the baseline, the code divides width by baseline, which is correct. When it is narrower, it divides baseline by width instead, so a spread of 482 against the 964 baseline gives 2 where it should give 0.5. The comment even states that both branches give a factor of 1 or more. That is the bug: shrinking the form enlarges the columns.

I'll make the narrower branch compute width over baseline as well and rewrite the comment to match. Merging the two branches into one would be neater. I'll keep the shape close to what's there for a minimal change, though that remains an option. A zero width is no longer a divisor after this, since the baseline is now the denominator in both branches. The code that applies iReductionFactor to the columns probably needs a look to confirm it multiplies by the factor. A test should check that 1446 gives 1.5, 482 gives 0.5, and the baseline width gives 1.